The managed OcfHostInterface class and its native half have the same simple name, so the code is hard to read and depends on global:: to tell them apart. The native pointer is also publicly exposed. It should be reachable only from within the library.

Today the class stores a global::OcfHostInterface* in m_native. The constructor fills it from 168 bytes taken from NativeModule.New, and the same size must be passed back to Delete. A public op_Implicit hands that pointer to callers such as the device manager, which passes it to ocaDeviceManager_NewPascal_Cli. Inside Oca.HostInterface.Interfaces, a bare OcfHostInterface means the managed class. The native struct is only reachable through global::, and a reader cannot easily tell which of the two is meant. I am giving the native half its own distinct name and typing m_native, the allocation casts, and the accessor with it. The 168-byte size stays as it is.

The native half is an internal struct, so a public op_Implicit returning a pointer to it would fail the accessibility check. I could hide the pointer behind an IntPtr, but callers already cast it to a typed pointer, so making the accessor internal is the simpler fit. I still need to check that the device manager's assembly can see internals. Its cast has to move to the new name as well. A test should construct a host, initialize it with a factory, create a device manager from it, and dispose it cleanly.